This class no longer builds against the current shared libraries. Those libraries now give every polyline owner a single capability-query task instead of a mix of per-class task names. The KP-range dialog is reached through the UI namespace, and its confirm action and the polyline symbol values use new names. The class needs to follow these APIs so the project compiles again and keeps its behaviour as a single editable line with burial-status flags.

Today getPolylineCollection checks for polylineTask.setup before it reports canApplyChanges and isSingleLine. Other NaviModel classes also branch on task names such as getParameters, getDepth, bbox and isSingleLine. All of them are moving to polylineTask.collectCapabilities, so this class has to answer that same query. If it matches any other value, it probably never reports that it is a single editable line, and the edit tooling would treat it wrongly. I keep the flags it sets as they are and change only the task it answers.

In the flag-moving routine, GetKpRangeFromUser now needs the UI.GUI qualifier. The confirm action to test for is KpRange.Action.OK rather than UseValues. The null check on the returned range stays as it is, so a cancelled dialog still does nothing. The symbol getter should return EPolyline3D.symbol.flag and symbol.none in place of the capitalised names. The logic keeps its shape: covered pipe sections, and the fallback branch, get a flag, and other sections get none. A test should check that the capability query sets canApplyChanges and isSingleLine and returns true. It should also check that a Covered section maps to flag and any other burial status maps to none.